This base API file no longer builds against the TIMSS library the project now references. Its org-scoping code reaches table columns through a schema member shape that the current library probably no longer offers, and its using directives pull in a TIMSS.Data namespace and leave some type names ambiguous. The file needs to compile again while producing the same ORG_ID and ORG_UNIT_ID filter text for every non-customer table, because that filter keeps lookups inside the caller's organization and organization unit.

The method that builds joinWhereClause skips CUSTOMER and APP_INTERFACE_PARAMETER. For every other table it checks whether the target schema has ORG_ID and ORG_UNIT_ID. For each column it finds, it appends the table name, a dot, the column's ColumnName, an equals sign and the escaped BusinessContext value in quotes. It reaches the columns through this.Target.Schema.Columns: ContainsColumn for the test and an indexer for the lookup. That Columns collection shape probably is not what the TIMSS Schema type offers now. Sibling files are making the same kind of move to accessor-style calls such as get_GetOriginalPropertyValue, so I will call ContainsColumn directly on Schema and fetch the column through get_Column.

A broader rewrite of this method is not needed. The logic itself is sound, and only the member access has to match the library. I will keep the table-name exclusions, the ToUpper comparisons, the check on joinWhereClause.Length before the second condition, and EscapeSqlLiteral exactly as they are, so the generated SQL text does not change. I will drop the using for TIMSS.Data, since nothing here should need it any more. I will add aliases for TIMSS.Enumerations, for Milerel.API.Generated.GlobalDataCacheInfo and for Milerel.UserManagement.UserContext as MilerelUser, because these short names probably clash across the imported namespaces. Any other reference in the file that relies on TIMSS.Data still needs a look before I remove that import.

A test should pin down three cases. A table with both columns should give the ORG_ID equality, then the joining text, then the ORG_UNIT_ID equality, using the column names the schema reports. A CUSTOMER table should give an empty clause. A table with neither column should also give an empty clause. It is also worth checking that an org id containing a quote still comes out escaped.